The Copy event's IDE parameter definition, along with the other clipboard events, no longer matches the current parameter template constructors. It uses argument names they probably no longer accept, so it likely fails to build. It needs to build again while keeping the same parameters and behaviour.

Right now the Copy event builds its template list with two entries. The first is a ParameterTemplateVariable for "OutputVariableName": a text-with-dropdown input, a Spanish placeholder, a String type and validation that blocks on a false result. The second is a plain "Delay" number parameter with 100. The variable entry passes its arguments by name, using type:, parameterValidation: and blockOnFalseResult:. Those names probably no longer match the constructor signatures, since the same calls in sibling events need the same fix. I'll use the current names instead: variableType: for the String type and validationParameters: for the validation object. I'll pass the blocking flag to ParameterValidationParameters by position as true, but I still need to confirm that its first parameter really is that flag.

The Delay entry keeps its positional arguments and stays as it is. ClipboardToVariable has the identical variable line and needs the same edit. TextToClipboard's embedded variable also needs outputLabel: changed to placeholder: and gets the same validation change. A test should check that the Copy template still has two parameters: a String-typed variable whose validation blocks on failure, and Delay with 100.